The map scene built for tests is missing two things. The map manager has no map key until the map load sets the player's, so the fog has no config to read if a function-open notice arrives first. The main camera is a bare camera that nothing drives, so a dialog that moves the camera to another target and back has no virtual camera to work on. The scene should set a sensible starting map and have a following camera set up like the game's.

Right now the scene builder adds a MapManager to the "Map" object and leaves mapKey unset, and it creates a "Main Camera" with a plain Camera and nothing else. The fog reads its config through the manager's map key, so a function-open notice that lands before the map load sets the player's map probably fails or throws. For the key, I use the first MapConfigInfo in the game data, ordered by MapID, via DataStorage.GetDataId. The map load overwrites it anyway, so only the early window depends on it. This assumes at least one map config exists, since First throws on an empty set.

For the camera, dialogs drive CameraTargetContrl and its CameraMachine. I make the camera orthographic and give it a CinemachineBrain, then add a CinemachineVirtualCamera with orthographic size 5. I add a "CameraTarget" object carrying CameraTargetContrl, parent it to the player without keeping world position, point its CameraMachine at the vcam, and have the vcam follow it. Everything is created while the map is inactive and turned on at the end. A test should run a quest talk through to its end and then the quest log, and check that no exceptions were logged.